The Personnel client component no longer builds against the current control library. The expiration date picker still hooks a local-validation event that the DateTimePicker no longer exposes. The CHUID format selector still asks for a selection dialog type the library has dropped. The form's designer code needs to compile again, with expiration-date validation and CHUID format selection working as before.

The designer code wires dateTimePickerExpirationDateTime to OnLocalValidation through the library's own OnLocalValidationEventHandler delegate. It also sets CHUIDFormat.DialogType to SelectionControlType.ObjectSelection. Both names come from the control library, and neither matches what it now offers. The sibling designer code for the activation picker, the grid's time zone column and the CHUID format setup in the code-behind is being moved the same way: to the standard Validating event, and to SelectionControlType.SelectionControl as the generic selection dialog. I'm keeping the same approach here so the form stays consistent. I'm not inventing a local adapter event, because a standard WinForms event already covers "validate before focus leaves".

Hooking Validating with a System.ComponentModel.CancelEventHandler means ExpirationDateTime_OnLocalValidation has to accept (object, CancelEventArgs). That handler lives in the code-behind and still needs a look, probably changing in step. Any failure it reports should set Cancel rather than return a value. Validating also runs when focus leaves the picker, not only on some library-defined trigger, so the handler should tolerate being called more often. The code-behind already sets the CHUID WhereClause filter, and I'm not touching it. A test should confirm two things: an invalid expiration date still blocks leaving the picker, and the CHUID format picker still opens and lists only formats that pass that filter.